In the device parameter classes, `UpdateChildren` uses a boolean called `WhatToDoWithChildren` to decide whether to refresh child parameter ranges after a parent changes. The name says nothing about what the flag means, so anyone reading the switch cases has to look ahead to the final `if` to see what setting it does. I'd like the flag to have a name that says plainly that it means "recalculate the children's ranges", in every device class that has this pattern, with no change in behaviour.

Right now `UpdateChildren` looks up the parent's register address. It switches on the parent tag and, for certain parents, collects two child tags with `CalculateTag` at fixed offsets from that address. Those parents are the off/on value pairs at +2/+3 and the bias/gain pairs at +9/+10, plus D4.01's digital on/off pair at +6/+7. Each of those cases sets `WhatToDoWithChildren` to true. After the switch, if the flag is set, it calls `UpdateChildrenRanges(ParentTag, Children)`. The flag has exactly one job, gating that single call, so its name should say so. `UpdateRanges` reads naturally both where it is set and at `if (UpdateRanges)`.

I could drop the flag and test whether `Children` is non-empty. But that ties the range update to the list contents, and other cases that may add children for some other reason could start triggering range updates. So I'm only renaming the flag, which leaves the control flow the same. The other device class has the same method, including cases like O1.01. It gets the same rename so the two don't drift apart. I'll check for any other subclasses overriding `UpdateChildren` with the old name.

Since this is a pure rename of a local variable, the build is the main check. An existing or quick test should still confirm that changing B8.01 or D4.01 updates ranges on the expected children, and that a default-case tag updates none.